Several members of the unified schedule and related types have short names that say nothing, such as `hbn`, `haw`, `hao` and `hap` on the virtual network snapshot. Tests and callers reading them are hard to follow. These members should have descriptive names, such as the virtual network, its relationships, and each relationship's predecessor and successor. Tests should read the same values through those names, and behaviour should not change.

This test checks driving virtual relationships. It maps each index in `drivingVirtualRelationships` to a (predecessor, successor) pair by reading `dataset.unifiedSchedule.hbn`, then `haw.rawArrayUnsafe[v]`, then `hao` and `hap`. The comments already describe the chain Start 0, Design 1, Build 2, Finish 3. The code, though, only makes sense if you already know that `hbn` is the virtual network and that `hao` and `hap` are its two ends. The members are being renamed to `virtualNetwork`, `relationships`, `predecessor` and `successor`. The test has to follow, or it no longer compiles.

Only the member names change in this test. The expected pairs stay (0,1), (1,2), (2,3) for the first period and only (2,3) for 22 Jan. The test keeps indexing through `rawArrayUnsafe`, as before. The important thing is to keep predecessor and successor in the same order: swapping them would silently reverse the pairs. Other callers need the same update. One is the arrow code that passes `unifiedSchedule.hbn` into `createVirtualInputsAndOutputs`, and there are probably more across the project. The project build will catch any I miss. The existing assertions already pin the behaviour, so no new test is needed.